The client sends "INTERCEPT ON IPSNOTICE" at login (050) so that the web-sites indicator receives the IPSNOTICE notices about pushes and errors. The replication server does not handle this request, so the indicator gets nothing. The server should keep, for each session, the optional notifications that session has asked for. It should send an optional broadcast only to those sessions, and stop after "INTERCEPT OFF". Without this, the indicator never shows push activity. This is issue 25.

The server can already broadcast an optional notice through Daemon.OptionalBroadCast. The intent is that such a notice goes only to sessions that asked for it. The client already registers a handler with Replicateur.InterceptNotice and sends "INTERCEPT ON IPSNOTICE". Today nothing on the server answers INTERCEPT, so no session ever subscribes. I am adding an INTERCEPT query that takes exactly two arguments, ON or OFF followed by the notice name. It updates a per-session Intercepts list under a lock. Any other arity or verb gets BadParams. ON must not add a duplicate, and OFF on a name that is not in the list is harmless. OptionalBroadCast then has to consult that list. I still need to check that the list is read under the same lock.

The test in this file should cover the whole cycle. A notice broadcast before ON must not arrive. One broadcast after ON must arrive, and the test waits up to 10 seconds for it because delivery is asynchronous. After OFF, a further broadcast must not arrive. Proving that something did not arrive is harder. I will send a PING after the last broadcast and only then compare the received queue to exactly the single START_PUSH message. This relies on notices and answers on one session staying in order, and the server should keep that order.

Other tests are changing along with this one, and their expectations must follow. Issue 25 also has the server create its own rep_replicateur row with system crontab tasks. Because of that, the schema and crontab tests must stop inserting a main service row of their own (the schema test still adds a subordinate one) and must expect the server's own row and its extra tasks.